The refresh flag in the pull-to-refresh view models is named as if it tracked "first refresh". It actually marks a sync in progress, and the comment beside it already says so. The misleading name confuses anyone reading or changing the refresh logic, so it should describe what the flag really means.

Today `Refresh` holds a boolean `_wasFirstRefresh`. If it is set on entry, the method clears it and returns. Otherwise it sets it, runs the sync, and the `finally` block clears it again alongside resetting `IsBusy` and releasing `_semaphore`. The comment above the check says the flag is set while a sync runs and cleared when it ends. The name suggests a one-shot "first time" marker, which contradicts both that comment and the code. I'm renaming it to `_refreshRunning` and leaving every read and write exactly where it is. That way the meaning gets clearer without changing any control flow.

The same pattern with the same field sits in `ShiftsViewModel`, so both view models must change together to stay consistent. I should search for any other view model still using `_wasFirstRefresh`. Since nothing behavioural changes, a test only needs to confirm that a pull still triggers a sync and reload, and that `IsBusy` and `IsRadioButtonsActive` end in their usual states afterwards.